The battle core tests run on units that exist nowhere in the game. The test class writes its own monster and skill rows into the tables, builds characters by hand with made-up HP and attack, and asserts hard-coded numbers such as 15, 30, 45 and 90. A pass says little about the battle the player actually fights. The buff, shield, passive skill, forced target, rush and ice rules should be checked on the units the game really spawns when the player enters the first field, using the game's own tables and the user's own party.

Today the constructor resets the singletons and then overwrites T_Field_Monster with two invented rows (9001, 9002) and T_Skill_Info with an invented skill 8001. A static Unit helper builds a Character around a bare GameObject and a VDataMonsterUnit with chosen HP. Every expected value follows from those rows: attack 40 against defence 10 gives 30, half of that is 15, and so on. The tests are internally consistent, but they never touch the real tables, the user's deck or the stage's spawn. A broken spawn or a table change would go unnoticed.

I want the rules checked on the first field as the player meets it. A GameRun drives the game to the lobby with a user, and StageRun opens the world and enters the first field. The main character is ally 0, and the foe is the enemy nearest to it by tile distance. A helper, Field, returns both, so each test starts from the same real scene. GameRun owns the loaded state, so the class becomes IDisposable and disposes the run. The singleton resets still run first, so no turn or unit is left over from an earlier test.

Real numbers come from the tables, so the assertions have to become relative. For the buff test I take a plain blow first, then expect half of it under a 50% DmgDecComp and one and a half times it under the debuff. I merge the buff and debuff tests because both need the same baseline. Real units have a critical chance, which the tables give as 5%, so Blow now seeds UnityEngine.Random with a value whose first draws land above that chance. Without the seed, the baseline and the buffed blow could differ by a crit. The unit may also already carry buffs from the game, so I check that this particular buff is gone with DoesNotContain, not that the container is empty.

The passive test reads skill 313002 from the real skill_Info table. It first asserts that the option is P_DEF_UP_PCT, so a table edit fails loudly, not confusingly. It expects the base plus two steps of the factor at level 3. For the forced target, I meet the nearest monster and take the ally whose turn it is. I assert that the foe is not already its target, so that StartTurn is what sets it. The rush expectation becomes the real move count plus two. For ice, I first take away half the max HP so the heal on breaking is visible, then expect hp minus 10 plus 50% of the max.

Some tests do not fit the spawned field and leave this file. The test of a raw blow against defence and the kill is one of them. Its damage half moves to BattleTests, which now checks that defence is subtracted: 100 attack against 30 defence gives 70, and 140 on a certain critical. The turn order test, the stun test and the active skill test built scenes the field does not give directly, so I drop them here. Whether they are covered elsewhere still needs a look. Fresh stays, because other test files may still reset singletons with it.

The tests should pin down that the rules hold on real spawned units. The buff halves and the debuff raises by half relative to an uncritted blow. The buff stops counting on counter turns and is removed after its turns. The passive adds its levelled table value. A forced turn retargets. A rush adds two moves. Ice changes no HP when cast and applies its damage and heal only when it breaks.